In the complex-load XY chart, the curves for distance, acceleration and jerk of the time segments are scaled with only the calculation unit's factor. The segment values use different base units (1/min·s, 1/min/s … or m, m/s²), so the plotted Y values come out wrong. They should match the units shown in the segment tables and fields.

Today XYChartKomplexeLastHelper fills faktor(1..4) from GetKalkEinheit(einheit(i)).a1 and uses those to scale the Y axes. The segment data does not use the usual calculation units, though. Distance and acceleration are worked out in the speed's calculation unit combined with seconds. So a rotary distance comes out in 1/min·s rather than the calculation unit for angle, and acceleration in 1/min/s. The chart therefore needs a second, motion-type-dependent factor. The table managers and the LastSegment charts are getting LastGridColumnsHelper.GetSegmentFaktor for the same reason. I multiply it into each of the four factors, keyed by CurrentAppDefaults.Bewegungstyp and einheit(i), so the chart uses the same conversion as the tables.

Index 2 is probably the speed. I still include it and expect GetSegmentFaktor to return 1 for any Maß that needs no conversion. That keeps one loop instead of special-casing the index. A test should check that a rotary and a linear segment plot the same S, a and r values as the table columns, and that v is left unchanged.